Several identifiers in the agent's service code and the shared protocol class are misspelled: a local "contennt" in the log loud parsing, "disconneced" in the timed-out client cleanup, and the public constant PERMINANTE_SESSION_OF_AGENT on PGSProtocol. They make the code harder to read and search, and the misspelled public constant spreads into every caller. Fix the spelling so it reads PERMANENT_SESSION_OF_AGENT and the locals read correctly. Behaviour must not change: the agent's session value stays "agent".

When the agent parses a log loud command it splits the text into a code and a content string and stores the content in a local named contennt. When it cleans up clients it marks a verified client for removal if it has timed out or if its WSSession is not in the Open state, and that second check sits in a local named disconneced. The broadcast paths build a PGSProtocol from the constant PERMINANTE_SESSION_OF_AGENT, whose value is "agent". None of these names change what the code does. They are only spelled wrong.

The locals are private to their lambdas and blocks, so renaming them to content and disconnected touches only their own uses. The constant is public on PGSProtocol in the shared library. Renaming it to PERMANENT_SESSION_OF_AGENT means changing every reference. In this file that is the two broadcast Task.Run blocks, one for the general push loop and one that sends "verify" along with the activation state. Other projects that use the constant probably need the same change, and I should search the whole solution for the old name. I could keep the old name as an obsolete alias to protect outside callers. But the constant looks internal to the agent and its clients, so a clean rename is simpler. The compiler will flag any reference I miss. The value "agent" stays the same, so nothing changes on the wire.

Since behaviour does not change, the test that matters is that PGSProtocol.PERMANENT_SESSION_OF_AGENT still equals "agent". Existing tests for parsing log loud, such as "log loud 7 disk full" giving code "7" and content "disk full", should still pass.